The precompiled protobuf serializer no longer builds against the protobuf-net library the project uses. It also needs to be reachable under the class name GodzillaClientSerializer, which the client code probably expects. It must compile again and write the same bytes and field layout as before.

The serializer is one sealed partial class, JalviFen, that derives from TypeModel and is spread across many files. Each file spells the varint wire type as WireType.Varint. The referenced protobuf-net build probably spells that enum member WireType.Variant, so every WriteFieldHeader call fails to compile. The dispatching Serialize(int key, object value, ProtoWriter dest) is declared protected internal. When the override sits in a different assembly from TypeModel, C# requires it to be declared protected only, so that is probably a compile error as well.

I am renaming the class to GodzillaClientSerializer in every partial file together. A single file with a mismatched name would split the type into two classes. Other callers that still refer to JalviFen need a check. I am not changing the field numbers, the default-value skipping, or the key-to-type case order in Serialize, so the encoded output should stay byte-identical. A test should round-trip a few records, such as WaveMaster and ItemChangeMaster, and compare the bytes against known-good output. It should also confirm that keys outside 0..131 still write nothing.